Cartesian series label placement fails when the primary axis has no definition: `axis.Definition.cehv()` dereferences a null and rendering throws. The label measurement reset also runs more than once, even though it is supposed to happen at most once. Labels should fall back to default placement and render reliably.

In CartesianSeriesView, the placement routine takes `bvuf` from the host model and calls `axis.Definition.cehv()` directly. When the axis has no definition, that call throws before anything is drawn. The natural fallback is the `PlaceLabelDefault(context, axis)` branch, so I make a null `Definition` take that path instead of adding a separate early return. AreaChartRenderer and ChartBuilder3 have the same unguarded call, so they need the same guard. I still need to look for other `cehv()` call sites.

In the measurement loop, `needsReset` restarts measurement with `totalSize` cleared and `allowOffset` set to false. Nothing stops it firing again on later passes. Gating it on `allowOffset` limits the reset to a single time. A test should render labels with a null axis definition and confirm the default placement is used. It should also feed data where several entries trigger the reset and check that measurement restarts only once.